The max-speed conversion code in the configurator is cluttered with throwaway temporaries, both when the device reading is turned into a percentage and when the percentage is turned back into the 0..2048 value sent with WMS. Simplify it so the scaling is easy to read, with values unchanged.

On read, the code clamps a zero MaxS to 1, computes MaxS / 2048 * 100 into a local decimal, and only then assigns it to nmMaxSpeed.Value. On write, it builds two locals, x = 2048 and y = nmMaxSpeed.Value / 100, and multiplies them into mxspeed before Convert.ToInt32 and SendData("WMS", ...). None of these temporaries is used again, so they add noise next to comments that already explain the scaling. I'll assign the read expression directly and compute mxspeed as 2048 * (nmMaxSpeed.Value / 100), keeping the same order of operations so the decimal results don't shift.

The MaxS == 0 clamp and the Thread.Sleep calls stay as they are. The same cleanup fits the discarded ReadLine result in the serial flush elsewhere. A test should check that 1024 reads back as 50, that 50 % writes 1024, that 100 % writes 2048, and that a zero reading still shows about 0.05 %.